The LowPass filter code is harder to read than it should be. It spells out a fully qualified enum name inside its own namespace. It also compares the approximation setting against a bare 0 instead of a named method. The goal is clearer code that keeps its current behavior.

The LowPass constructor checks `type != SCFilterDesigner.FilterType.LowPass`, but the class already lives in the SCFilterDesigner namespace, so the qualifier is noise. In the coefficient routine, `approximation == 0` picks the branch that fills xFilter. Because of the bare literal, a reader has to know which enum member has the value zero. I plan to write that comparison as `ApproxMethod.Bilinear`. That only preserves behavior if Bilinear is the zero member of ApproxMethod, so I still need to confirm the enum's declaration before relying on it. If it isn't the zero member, this is a behavior change, not a cleanup.

I'm not trying to reorder or rework the branches. Naming the member is enough. Elsewhere a cast of the form `((double)1.0)` gets simplified in the same spirit. A test should confirm that the coefficients xFilter[0] through xFilter[6] for the Bilinear approximation, and the exceptions for a wrong type or order, stay exactly as they are now.